The generated Unity blocks in this library, such as the Texture and TerrainCollider getters and setters, hold their null-check result in a variable whose name says the opposite of what it holds. `__errorType` is true when the input is a valid object, not when something is wrong. Related blocks call the same flag `realIs` or `resultSprite`. Anyone reading or editing these blocks has to work out the meaning each time, and it is easy to flip a condition by mistake. The flag should have one clear, accurate name across all blocks. Block behaviour must stay exactly as it is.

Each block's `In()` method works the same way today. It casts the incoming value with `as` to the expected Unity type, such as `Texture` or `TerrainCollider`, and stores the result of `!= null` in a local flag. If the flag is false, it writes a message like "Texture is NULL" or "TerrainCollider is NULL" to `errorMessage` and fires the "Error" trigger. Otherwise it reads or writes the property and fires the default trigger. Because of the `as` cast and Unity's overloaded `!=`, a missing input, a wrong-typed input and a destroyed object all give false.

The problem is the flag's name. In this file it is `__errorType`, and `if(!__errorType)` leads to the error path. Read literally, that says "if this is not an error, report an error". The real meaning is the reverse: the flag is true exactly when the object is usable. The other block files have the same flag under different names, `realIs` for MovieTexture and `resultSprite` for Sprite. Neither says what the value is, and the inconsistency means each family has to be learned separately.

I'll rename the flag to `isNotNull` in every block. That name states exactly what `__Texture != null` computes, and `if(!isNotNull)` then reads correctly as "if it is null, go to Error". Another option the code suggests is to invert the flag into something like `isNull` or `hasError` and flip every condition. That touches the logic of every block and makes it easy to negate one branch wrongly in a file with many near-identical methods. A pure rename keeps every comparison and branch the same, so there is nothing to verify beyond the spelling. For the same reason I'll leave the redundant `else if(isNotNull)` alone, even though a plain `else` or no branch at all would do after the early `return`. This change is about naming, not restructuring.

Edge cases stay as they are because no expression changes. A destroyed `Texture` or `TerrainCollider` still compares equal to null through Unity's operator and still goes to Error. A null `terrainData` or a missing attached Rigidbody still leaves through the default trigger, since only the collider itself is checked. The existing comments on casts and nullable results still describe the code correctly after the rename, so they can stay.

The rename has to cover every block in this file: the Texture name and hideFlags accessors and all the TerrainCollider accessors, including enabled, isTrigger, attachedRigidbody, material and terrainData. It also covers the MovieTexture blocks that use `realIs` and the Sprite blocks that use `resultSprite`, with more files probably following the same pattern. In the Sprite files, a leftover `// resultSprite` comment sits inside the success branch and will no longer match anything. It probably deserves a look. I'll also search the project for any remaining `__errorType`, `realIs` or `resultSprite` uses so nothing is left half-renamed.

A test should fix the observable behaviour, since that is what must not move. For one getter and one setter of each type, feed a null input and a wrong-typed input, and assert the exact error message and that only the "Error" trigger fires. Then feed a valid object and assert the output or the changed property plus the default trigger. A destroyed object case for a Texture would confirm the Unity null semantics still route to Error. Those assertions should pass identically before and after the rename.